The collector should stop using the old single-instance lock and use the `SingleInstance` from the SCMLib threading library instead, as the other tools already do. That library reports a busy lock through a return value, not through an exception, so this check must keep its current meaning. Full and domain collection still wait for a running instance to finish. Other collection types still exit at once when another run holds the lock.

Today the check builds a `SingleInstance` named from `Settings.ContainerId` and `Settings.AuditSystemId` and stores it in `singleInstance`. For `DataCollectionType.Domain` or `All` it calls `TryMakeSingleInstance(TimeSpanTimeout.InfiniteTimeSpan)` and ignores the result. For every other type it calls `MakeSingleInstance(TimeSpan.Zero)`. That call throws `OperationAlreadyExecutingException` when the lock is busy, and the catch turns the exception into `true`, which means "exit this run". The SCMLib `SingleInstance` follows the try pattern: `TryMakeSingleInstance` returns whether the lock was taken. The exception path therefore no longer carries the answer.

I will drop the try/catch and return the negation of `TryMakeSingleInstance` in both branches. The branches differ only in the timeout: infinite for Domain and All, `TimeSpan.Zero` otherwise. Wrapping the new call in a catch for the old exception would never fire, so keeping that shape makes no sense. One change in behaviour: the infinite-wait branch used to ignore a `false` result and carry on. Now a `false` ends the run instead of collecting without the lock, which I think is the intended meaning. The other program that creates a task lock is being moved to the same library with an `if (!TryMakeSingleInstance(0))` check.

This file still imports `Ellavan.Common.Services.Threading`. I need to check whether that namespace also defines `SingleInstance`, because an ambiguous name would break the build. Tests should cover four cases:
- a non-full run while another instance holds the lock returns `true`;
- the same run with the lock free returns `false`;
- a Domain or All run waits and then returns `false` once it acquires the lock;
- the Domain or All branch exits if the library ever reports failure.